The image pickers in the designer always open in the KnxImages folder beside the program. They ignore the "Default Folder for Images" the user chooses in the File menu, or that is loaded from the saved configuration. The pickers should open in that chosen folder, so that the setting actually means something, and should still fall back to KnxImages beside the program.

Each picker builds its folder by joining Application.StartupPath with PhotoContainer.SENTIERO_IMAGES_FILES, which is the relative fragment @"\KnxImages". It creates that folder if it is missing, sets RestoreDirectory to false and points InitialDirectory at it. The client has its own SENTIERO_IMAGES_FILES. That value comes from the config or defaults to StartupPath + "\\KnxImages", and the user's folder choice updates it. None of that reaches the pickers, because the fragment is hard-wired. I will make PhotoContainer.SENTIERO_IMAGES_FILES hold a full path, defaulting to StartupPath + @"\KnxImages". The client then copies its value into it after the defaults are resolved at load, and again when the user picks a new image folder. That keeps one static that every picker already reads. The alternative is threading a path into each picker, which would touch far more code.

Every site that prefixes StartupPath has to drop the prefix, or an absolute user path gets mangled. Each site that uses the folder probably needs a look. The existing create-if-missing step still covers a configured folder that no longer exists. A test should check that after choosing a folder the picker opens there, and that without any configuration it opens in KnxImages beside the program.